Creating a zoned parking session and extending one both send the duration in minutes as a 64-bit value. The request models' duration fields are being narrowed to 32-bit integers. The service has to fill them with values of the matching type so both requests build and serialize as the API expects.

In ApiService, the session start request sets DurationInMinutes from model.EffectiveDurationInMinutes(clock) cast to long. SessionZonedExtensionRequest sets ExtensionDurationInMinutes the same way. The request types are probably changing their properties to int. A long does not convert implicitly to int, so these assignments stop compiling. The fix is to cast the computed duration to int. Parking durations measured in minutes sit far below the int limit, so narrowing loses nothing in practice. Changing EffectiveDurationInMinutes itself would reach into other callers, and I have not checked those.

Edge cases: if EffectiveDurationInMinutes returns a floating-point value, the int cast truncates toward zero, exactly as the long cast does now. Other places that read or fill these request fields still need a look. A test should confirm that both requests carry the expected whole-minute duration, including a fractional result that gets truncated.